The installer's link to the admin update server misbehaves when things go wrong. If the server does not answer, each retry tries to start another server, so a slow server can be launched several times. A failed connection leaves its socket open. Killing an old server process can crash the client when that process is elevated. The status poll timer keeps firing after it reports a failure, so the abort message shows again and again. Each failure should be reported once, polling should stop, and a refused kill should not bring the installer down.

ProcessCom connects to the server. When that throws, the catch starts a server if startServerIfNotResponding is set, waits 500 ms and then calls itself again with the same flag. Every retry against a server that is still starting up therefore launches another one. The fix is to pass false on the retries, so only the first attempt starts a server and the later ones only connect. The catch also never closes cSocket, so I close it first, with a null check, because the failure may happen before the socket exists. In the restart path, p.Kill() throws Win32Exception when the target runs elevated. I catch only that exception. The status request that follows then finds the server still busy, so that case needs no special handling here.

The timer tick has two failure branches. The lowercase "ready" branch sends "end", shows the message box and updates controls straight from the tick, then carries on to ask for progress. The empty-label branch shows the same message and updates the same controls, though without sending "end", and also keeps going. Neither branch disables the timer, so the message comes back on later ticks. I want each branch to disable the timer, do its UI work once and return. The "ready" branch touches statusL and calls ChangeGoToNext, so I wrap the timer stop and that UI work in Invoke to keep them on the UI thread. The empty-label branch already sits where the labels are being set, so it only needs the disable and the return. Casting sender to Timer assumes the handler is only ever wired to that timer, which I should confirm.

Tests should cover a few things. An unreachable server should give exactly one start attempt, and ProcessCom should still return "" once the retries run out. An elevated process that refuses the kill should be tolerated. A failed poll should raise one message and stop further ticks.